The spherical ray deflector setter interface currently has its full member list (SetAX, SetMirror, the correction tables, the Fourier setters, SetNPulses, SetAngleThermoCorr, Close) in a small standalone file, while the main interfaces file has only an empty declaration of it. The contract should live in one place, next to the related setter interfaces, so implementers and callers cannot drift apart.

Right now this file carries the whole ISphericalRayDeflectorSetter contract, including the doc notes on units and argument order: the first three SetMirror values are encoder counts while mp is radians, lt in the correction tables may differ from arr.Length, Fourier coefficients are in degrees rather than virtual counts, and SetNPulses takes pan before mirror. The declaration in the main interfaces file, beside IFixedRayDeflectorSetter, is empty. Anyone reading the main file sees a member-less interface, and the two declarations can easily fall out of step. I am moving the members into the main file rather than keeping them here, because that file already groups the other deflector setters and is where the related interface cleanup is going.

The signatures and doc comments have to move word for word. A silent swap in SetNPulses or a changed unit comment on SetFourier would shift computed rays without any compile error. After the move this file keeps only an empty declaration. I still need to check how both declarations of the same name in one namespace get built together, and whether this one should go entirely. Every implementer still has to provide all the members, so the main check is that the build passes and that existing implementations satisfy the interface unchanged. A test worth keeping would confirm that the SetNPulses argument order (pan first, then mirror) and the SetMirror parameter list stay the same.